Setting the appointment-date string property to null currently throws an exception instead of clearing the stored date. Also, a date like "31.12.2020" parses or fails depending on the machine's culture. Null should reset the date, and parsing should be deterministic for German-format input.

The setter builds a regex for roughly dd.mm.yyyy and calls IsMatch on the incoming value. A null value makes IsMatch throw, so callers have no way to clear m_Termin_DateTime through this property. When the pattern matches, DateTime.TryParse runs with the current thread culture. The expected input is day-first with dots, so on an en-US machine "31.12.2020" fails and is silently ignored, while "01.02.2020" could end up as January 2. I add a null check before the regex that sets m_Termin_DateTime to null, and I update the comment that documents the throw.

For parsing I pass the de-DE culture to TryParse and leave the regex alone. Its loose dots and lack of anchors are already documented, and tightening them would change which inputs get accepted. A test should check that null clears a previously set date. It should also check that "01.02.2020" gives 1 February under an en-US thread culture and that a non-matching string leaves the old value in place.